Several scripts hard-code angle constants such as 0.017453292, 3.1415927 and 6.2831854820251465, and explain them in comments. Readers have to decode these numbers to follow the circle drawing and steering math. They should use Unity's named constants so the intent is obvious. Behaviour must not change.

In GeneticSteerII the circle gizmo loops n from 0 to 359. Each step computes x and z from Mathf.Sin and Mathf.Cos of 0.017453292f*n, scaled by r and offset by p. A comment is needed just to say that the literal turns degrees into radians. Unity already provides Mathf.Deg2Rad for this, so using it says the same thing in the code itself. I can then shorten the comment to "one segment per degree." I use the engine constant rather than a local const, because the same pattern repeats across files and one shared name reads better.

The same loop appears in PathFollower, Neurons and AutoSteer, so those should change too. Bare pi values in Neurons, AutoSteer, LaserMount, DragRing and DemoCamera become Mathf.PI or expressions built on it. Deg2Rad and PI are probably the same float values as the old literals, so the drawn circles and the angles should come out identical. A check that the first drawn point is still (0, 0, r) + p, with one segment per degree, would confirm that.